The database backup schedule dialog does not show the date that is actually saved for the group. When it opens with an existing schedule, the calendar jumps to today, even though the stored entry may be for tomorrow or later. A user who just confirms the dialog silently moves the schedule to today.

Saving also fails quietly. If the schedule row cannot be written, the error is swallowed and the dialog still closes as if it had succeeded. A failed save should be reported and the dialog should stay open. The reader and connection should also be released when something goes wrong.

When the form loads, it reads the group's row from Agenda and fills in the hour, server, login, password and Windows-auth flag. It then builds tempdataexec from this.monthData.SelectionStart (today) plus the stored hour, and never uses that value. After that it unconditionally sets monthData.SelectionStart to DateTime.Now. So the stored "data" column is ignored, and the calendar always shows today. If the user saves without touching the calendar, the schedule moves to today. The companion test does not yet check the calendar after opening butAgendaDB with a saved schedule, so nothing pins down this behaviour.

The fix is to build tempdataexec from dr["data"] together with dr["hora"], and to set the calendar from tempdataexec instead of from DateTime.Now. I also start tempdataexec at DateTime.Now instead of new DateTime(). A group with no row then still shows today, rather than 01/01/0001, which a MonthCalendar would reject anyway because it is below its MinDate. Recomputing the date from SelectionStart, as the present code half-suggests, cannot work, because SelectionStart is not yet meaningful at that point and is overwritten right after.

One edge case still needs a look. dr["data"].ToString() gives a culture-formatted value when the column is a datetime, and a plain string when it is text. In both cases Convert.ToDateTime with the current culture should parse it back. However, if the column holds a full datetime, appending the hour yields something like "date time hour". I should check how the save path writes @data, probably date-only, before trusting this.

The reader, command and connection are only cleaned up on the happy path. A conversion failure, for example a malformed hora or data, leaks them. I wrap the read in try and move the Close and Dispose calls into finally.

In the save handler, the UPDATE is followed by an INSERT when no row is affected. The INSERT sits in an empty catch, and DialogResult is then set to OK regardless of the outcome. I add a gravado flag. On failure the catch clears the flag and reports erro.Message through Efun.AlertB with the "Atenção" / "error" styling. DialogResult is set to OK only when gravado is still true, so the form stays open for a retry. The whole UPDATE/INSERT block goes in a try/finally so the command and connection are disposed even if the UPDATE itself throws. An exception from the UPDATE still propagates, but it no longer leaks the connection, and I leave that behaviour as it is.

For tests, the existing agenda test should assert that server, login, hour and the calendar date all match the stored row, with the stored date being tomorrow. Reopening with no row should show today. A forced INSERT failure should leave DialogResult unset and raise the alert. Related changes elsewhere, such as the grid's disp lookup by logical name and the zip/process disposal, are independent of this form.